In the form tests, editor values are set in inconsistent ways. Some tests only assign EditValue without focusing the field, which is not what a user does. Tests should enter values like a user does, by focusing the editor and then typing, so that focus-dependent form behaviour is exercised.

The base class Βάση already offers Στοιχείο(Of T), which finds a control by designer name, and Κουμπί, which finds a toolbar button. The inventory test does the user-like thing by hand: it finds the TextEdit, makes it the form's ActiveControl, and then assigns EditValue. The item-card tests skip the focus step and assign EditValue directly on TextEdit, CalcEdit and LookUpEdit. Forms that react to leaving or entering a field, or that read the active control on save, are probably not exercised properly that way. Copying the three lines into every test would spread duplication.

I'll add a shared helper, Γράψε, to Βάση. It looks the control up as DevExpress BaseEdit, so one call covers text, calc and lookup editors. It sets ActiveControl first and then EditValue, and the value is passed as Object. A lookup by name goes through Single, so a missing or duplicated name still fails loudly. Next I'll replace the hand-written sequences in ΑπογραφέςΕιδών and ΚαρτέλαΕίδους with calls to the helper. The existing save assertions, a DialogResult of OK and the values read back from the database, already pin the behaviour down. The new code-prefix test uses the helper the same way.